When the load/save window is reopened, its save slots are not laid out cleanly: the grid seems to still count the slots from the previous opening, so the new ones end up offset or spaced out. Reopening should list only the current saves, stacked from the top with no gaps.

The test builds a window whose UIGrid has maxPerLine of 1, opens it, then reopens it and checks the scroll bar before double-clicking the "Save0" slot. It never checks where the slots end up. My guess is that when SGLoadSaveWindow refills the grid, it destroys the old SaveSlot children, but Unity's Destroy is deferred. So the old children are probably still under the grid when it repositions, and they take up the first rows. I need to check how the window clears and repositions. The fix I lean toward is detaching the old slots from the grid before destroying them. Delaying the reposition by a frame would also work, but it is more fragile and would show one frame with the wrong layout.

To make the layout measurable, the test sets grid.cellHeight to 60. After reopening, it sorts the SaveSlots by name and asserts their local y positions are exactly 0 and -60. That means only the new slots are counted, and they are stacked from the top.